The presenters in the Panels module name their private members inconsistently. Some fields use the m_ prefix with a capital letter, others use m_ with a lowercase letter. The toolbar presenter's private stop flag is named CanStop, which reads like a public property and does not say what the flag means, and one local variable is written as a single lowercase word. Please make the naming consistent across these presenters so fields, properties and locals are easy to tell apart. This is a readability cleanup only: toolbar, wait job and cancellation must behave exactly as they do today.

The toolbar presenter keeps three pieces of state I care about here. The first tab's model is stored in m_model. It lives next to m_Container, so one class uses both casings of the prefix. The second is the flag CanStop, a private bool. Wait checks it once per second inside its loop and clears it when the loop ends. The job's Cancelled handler sets it to true, and ShowJobEnd clears it. The third is the local statusmanager in ExecuteWaitCommand, which breaks camelCase. Nothing is broken in behaviour. The problem is that the names don't tell a reader what kind of member they are looking at.

I'm going with m_Model, since m_Container already sets the pattern, and statusManager for the local. CanStop needs more than a casing fix. The name sounds like a capability query, something like "is stopping allowed?". What it really holds is a request from the cancel handler for the running loop to stop. A bare m_CanStop would keep that misleading reading, so I'm renaming it m_StopRequested, which describes the signal itself. I'm keeping it a plain field and not turning it into a property. Only this class touches it, and the existing doc comment already explains who shares it.

Because the flag is private, XAML bindings can't refer to it, so renaming it shouldn't break any view. I still want to search the project for string references to CanStop or m_model, just in case. Every use has to change together. That means the loop condition and the reset in Wait, the assignment inside the Cancelled lambda (written with this.), and the reset in ShowJobEnd. Any one I miss becomes a compile error, so the compiler will catch them. The constructor's read of OpenAndDisplayFileCommand goes through m_Model.

The same cleanup runs across the sibling presenters (m_fileName, m_firstName, m_lastName become Pascal-cased after the prefix) and the module class. In the module class, m_menuRegistry and the model1/model2 locals get clearer names, and the "ToolbarRegion" literal gives way to the shared region name constant. For tests, there is no new behaviour to pin down, only existing behaviour to keep. Cancelling the wait job should still end the Wait loop early, and the flag should be false again afterwards, so a second run lasts its full length and isn't cut short. The toolbar's open command should still be the same instance as the first tab's.